The Myst AI never retreats. Even when badly hurt it keeps chasing its target, so the flee behaviour set up after the chase behaviour never runs. Below 30% health it should fall back and flee, and above that it should keep chasing.

Skill drivers are checked in order, and the first one whose conditions match is used. MystChaseDriver has no skill, no distance limits and no health limits, so it matches in every state. Because of that, the flee driver placed after it is never reached. The fix is to give the chase driver a health floor by setting minUserHealthFraction to 0.3. Below that, it stops matching and evaluation falls through to the flee driver. I keep the chase driver's position in the order. Moving the flee driver ahead of it would also work, but it would need its own health ceiling, so a single bound on the chaser is the smaller change. I also update the comment, which currently says the chaser has no health limits.

The melee combo driver comes before the chaser and has a 5-unit maxDistance. I still need to check whether it has a health bound. If it does not, a low-health Myst standing right next to its target will still swing instead of fleeing. A test should confirm that above 30% health the AI chases and below it the AI flees.